In the shell's main window, the code that fills the screen list and the project list sorts items through a cached helper whose name, aji, says nothing about its purpose. The same opaque naming runs through the window's helper context classes. Readers should be able to see at a glance that these lists are sorted by name, so the code is easier to maintain.

LoadScreenList orders the screens from ScreenManager by a cached Func<Screen, string>. LoadProjectList orders the projects from ProjectManager by a cached Func<Project, string>. Both delegates are created lazily from DelegateCache.Instance.aji, an overload that returns screen.Name for a screen and project.ProjectName for a project. The behaviour is correct. The problem is only that the name hides what the method does. I am renaming the overload pair to GetName in the DelegateCache class and updating these two call sites to match. The overloads stay distinct by parameter type, so each method-group conversion still binds to the right one. The ScreenNameSelector and ProjectNameSelector cache fields, the ?? lazy assignment and the event subscriptions stay as they are.

A lambda or a direct method group could replace the cached delegates. I am deliberately not restructuring anything, because this is a pure rename and lines up with the matching renames in the progress, screen and screen path context classes used by LoadScreens. Any other caller of aji would break at compile time, so I still need to search the project for remaining references. Nothing changes at runtime, so a build plus a check that both lists still appear sorted by name is enough.